The BloodType record chain cannot be finished. Nodes refer to a base type that does not exist, and there is no terminating leaf case, so the file does not compile and no chain can be built or printed. A chain should be able to end in a final record that holds two values. That record should compare, hash and print the same way a node does.

Today BloodType_Node<B> derives from Base_BloodType<B>, but nothing declares that base. The doc comment says a chain ends at a Leaf, yet no leaf variant exists. The wrapper BloodType<B>, with its is_Node and is_Leaf checks, and the __default.Print and Main code that the new tests call probably expect both variants. So I need to declare an empty abstract Base_BloodType<B> near the top of the file. I also need to add BloodType_Leaf<B> as its second subclass. I keep the base empty rather than putting shared behaviour there, because the node already carries its own Equals, GetHashCode and ToString.

The leaf mirrors the node. It has readonly _a0 and _a1. Equals uses an `as` cast, so comparing a leaf against a node, or against null, returns false instead of throwing. GetHashCode uses the same 5381 multiply-by-33 scheme, seeded with a constructor tag of 1. I still need to check that the node uses a different tag. ToString prints "BloodType.Leaf(a, b)". Tests should pin down several things: equality and hash across a whole chain, inequality when the leaf values differ, a Leaf not equal to a Node, the nested ToString text, and that Main and Print output are unchanged.